Opening a tax audit processing detail record crashes when one of its foreign keys points to a row that no longer exists or never existed. This applies to the tax audit processing, income source, taxable item, currency or bill details parent. Reading the parent property throws instead of giving back nothing, so whole pages or API responses fail over one dangling reference. A missing parent should read as null, the same as an unset key already does, so callers can handle it. Sibling tax filing and tax audit detail models have the same problem and need the same outcome.

Each parent navigation property on this model is lazy-loaded. The getter checks the key, using TaxAuditProcessingFK, IncomeSourceFK or TaxableItemFK being 1 or more, or CurrencyFK or BillDetailsFK not being null. It then returns the cached backing field, such as _TaxAuditProcessingTaxAuditProcessingFK or _IncomeSourceIncomeSourceFK. If that field is empty, it runs a SELECT through the matching DTO helper, such as DTO.TaxAuditProcessing_X or DTO.Currency_X, and stores element [0] of the result. The key checks already return null for an unset key without querying.

The failure comes from that [0]. When the key is set but no row matches, the helper probably returns an empty collection, and indexing it throws. The model treats "no key" as null but treats "key with no row" as an exception. That is inconsistent, and it is fatal for anything that serializes or displays the record. Orphaned keys are easy to get with deleted parents or imported data, and for the nullable keys a stored 0 still triggers a lookup for EntryID 0.

I want "first row or null", so I'll use FirstOrDefault() on the helper's result in all five getters. That means adding a using for System.Linq at the top of the file. I could check Count before indexing, but that needs a local variable and breaks the single-expression shape every getter shares. Wrapping the indexer in try/catch would hide other failures too. FirstOrDefault keeps each getter a one-line change and matches whatever enumerable the helpers return. I should still confirm that each helper returns something enumerable, probably a list, so the extension method applies.

There is one consequence I should be clear about. The cache relies on ??, so a null result is never stored, and every later read of a missing parent runs the query again. Before, the same read threw each time, so this costs no more queries than the old failures did. A separate sentinel could cache the miss, but that changes the caching design and is outside this fix. The existing rules stay as they are: the first result is cached against whatever key was set at the time, and changing the key later does not refresh it.

The same pattern exists in other generated models. The tax filing processing detail, the tax audit detail and the tax filing detail models each have the same five-ish parent getters with [0]. They need the identical edit and the same using, or the crash just moves to a neighbouring screen. Callers that dereference these properties without null checks also deserve a look, since they could previously assume a non-null result whenever the key was set. That assumption no longer holds.

A test should pin down four things. A key pointing at a non-existent EntryID returns null instead of throwing. A key pointing at an existing row returns that parent, and a second read returns the same cached instance. A key below 1 for the integer keys returns null without calling the DTO helper. A null CurrencyFK or BillDetailsFK likewise returns null without querying. If the helpers can be substituted, counting calls would also show that a missing parent is re-queried on each read, which documents the current behaviour.